When a device description saved for the recorder simulator is read back from its string form, the device comes back with a generic EEG or base resource. It should come back with the simulator's own resource, with its leads and its referent. Without that, reopening an ambulatory examination recorded on the simulator cannot run its Monitor.

Today the parsing constructor of DeviceDescription takes vendor, version and the resource field from the parts and chooses only by HardwareClass. An EEG device gets a Resource_EEG and anything else gets a Resource_Base. That matches what the settings keep for a real amplifier (ResourceEEG). A simulator's device, though, was first described by the simulator enumerator, and that resource carries the simulator's leads and referent. When the recorder is read back from the patient's dx32Epoch, it loses those. The Monitor of the reopened ambulatory examination then probably has no referent to offer.

For a ProtocolClassID.SIM device, I'll build a SimulatorDescription from vendor, HardwareClass, DriverName, version and the resource field. I'll pass it to Common.SimEnumerator.CreateDeviceDescription and take that result's Resource. That reuses the enumerator's own construction rather than copying the lead setup into the parser. The non-simulator path stays exactly as it is. I still need to check that DriverName and ProtocolClass are already assigned when this runs, and that a null resource field is acceptable to the enumerator. The test should reopen the examination, run MON, and see samples arrive past a threshold.